The "SQL DERSLERİ 60 ADET (Murat Yücedağ)" entry in the internet SQL lessons list needs to keep working after its handling routine is renamed. Selecting it should still open its lessons, and the project should still build. The text shown in the list must stay the same.

When the selection changes, the form compares ListBox1.Text against each entry's exact label. On a match it calls a routine named after that entry. For the Murat Yücedağ entry, that routine is currently SQL_DERSLERİ_60_ADET_Murat_Yücedağ. The routine that loads this content is being renamed to SQL_DERSLERİ_60_ADET_Alranor_Dratatix, and the reason for that name is unclear to me. Once it is renamed, the old call no longer resolves to anything, so this dispatch line has to call the new name.

I am only changing the call target, not the label being compared. The label is what users see in ListBox1, and the match is an exact string comparison that includes the Turkish characters. Changing either the label or the comparison would quietly break the entry. The other branches in this chain stay as they are.

I still need to check that the routine's definition really carries the new name. I also need to check whether anything else calls the old name, such as a menu or another selection handler.

A test should confirm three things. Selecting exactly "SQL DERSLERİ 60 ADET (Murat Yücedağ)" runs the renamed routine. The neighbouring entries, like the Gençay Yıldız one, still run their own routines. The project compiles with no unresolved references.